Call sites describe the same flags to the experiment runtime under different, misleading names. Capture gets "refreshCheckpoint" here and "refreshCatalog" elsewhere, and Tick gets "advanceThermal" or "closing". I want each flag named once, for what it actually does, so the callers read correctly and keep compiling.

In this module, the code that rebases after a pause calls StationExperimentRuntime.Capture with refreshCheckpoint: true and then picks the snapshot whose Module is this. The readiness check calls the same flag refreshCatalog: true, and the snapshot it gets is likewise used to judge the experiment's state. Neither name says what the flag does, and they disagree with each other. I am giving Capture's parameter one name, includeCandidates, and using it at every caller. Because these are named arguments, each caller has to match the parameter name exactly, so every call site changes at the same time as the signature. The same applies to Select (readOnly, update) and Tick (electricalMode), along with the comments that still talk about thermal state.

The selector call for an assigned kerbal now passes an explicit false to StationPersonnelSelector.Refresh. The selector probably takes a further boolean there, and I still need to check its signature to confirm false is the right value for a fixed assignment. A build proves the names line up. A test should show that pausing still finds this module's snapshot and that the assigned scientist still appears in the selector.